Two menu handlers in the main MDI window still open the old forms. The label print handler opens frmLabelPrint and the Payroll menu opens frmPayroll. They should open the current barcode print form and payroll statement form, so users reach the screens that are now maintained.

Today LabelPrintToolStripMenuItem_Click sets frmLabelPrint's MdiParent to the main form, shows it and activates it. PayrollToolStripMenuItem_Click does the same with frmPayroll. The forms in use are now frmBarcodePrint and frmPayrollStatement, so both handlers point at screens that should no longer be the entry points. The fix is to swap the form references and keep the same MdiParent, Show, Activate pattern through the default form instances, matching the other handlers in this class. I'm not creating new instances here, because that would break the one-window-per-menu behaviour the default instances give.

The label print handler has no Handles clause. I still need to check whether some menu item wires it up, or whether it is unused. I also need to check that no other code refers to frmLabelPrint or frmPayroll before either is retired. A test should confirm that each menu item opens the new form as an MDI child and brings it to the front when it is already open.